The wizard test class sets up its four event hooks (page validation, before and after page display, and summary display) as empty lambdas that do nothing. Each one takes several lines of boilerplate and hides which hooks a test really uses. Tests should be able to leave any hook unassigned, and the wizard's events should still fire without error in that case. The fixture should be shorter and clearer, and what each test sets should stand out, without changing how existing tests behave.

Right now the fields Validate, BeforeDisplay, AfterDisplay and Summary in WizardTests start out as multi-line empty lambdas. The handlers for Wizard.ValidatePage, BeforePageDisplayed, AfterPageDisplayed and BeforeSummaryPageDisplayed call these delegates directly. The defaults are there only so those direct calls never hit a Nothing delegate. That is a lot of ceremony for a no-op.

My plan is to declare the fields with no initializer, so they default to Nothing, and to change each handler to use the null-conditional Validate?.Invoke(e) form. The check then lives at the call site, where it belongs, instead of relying on each field having a default. I could keep the fields and just tidy the lambdas onto one line. But the empty defaults would still be noise, and any test that sets a field back to Nothing would still fail with a null reference, so the ?.Invoke form is the better choice. The behaviour stays the same for tests that assign a delegate. Tests that don't assign one just skip the call, which is what the empty lambdas did anyway.

Because the fields are instance fields and xUnit probably builds a new test class instance per test, they start as Nothing in every test. One test's assignment won't leak into the next. Nothing else in this file needs to change, and the Finished and Cancelled counters stay as they are. The existing wizard tests should keep passing unchanged. That would confirm that raising each event with no delegate set is a quiet no-op.